The JSON-backed column setters deserialize by calling JsonToObject as an extension method on the incoming string. These setters, such as ProhibitFarePenaltyJson, AccompaniedByJson and the segment JSON columns, should instead go through the static JsonHelper entry point explicitly. The deserialized values must stay the same, and the call should not depend on extension-method resolution on string.

Today each backing setter does value.JsonToObject<T>(JsonHelper.CompactSerializerSettings) and assigns the result to the typed property, for ProhibitFarePenaltyDescriptor, CommandParserBase.PaxTypeCount and, elsewhere, the GdsTinyFlightSegment arrays. That only compiles while a string extension named JsonToObject is in scope. I want these to call JsonHelper.JsonToObject<T>(value, settings) directly, passing the string as the first argument, so the helper used is the one on JsonHelper with the same compact settings. The getters stay as they are and keep using ObjectToJson.

Semantics should be unchanged. A null or empty column should behave as it did before, and the segment setters keep their ?? Array.Empty fallback. I still need to check that JsonHelper.JsonToObject has a matching (string, settings) overload and treats null input the same way. The same call pattern probably exists in other entity files, so I should search for remaining value.JsonToObject uses. A round-trip test should pin down that serializing then deserializing through each property returns an equal object, and that a null input gives the same result as before.